When a card write to an APSmini Plus reader times out, its retry is put at the end of the command queue, behind later commands. If a delete of the same card was queued after the write, the delete runs first and the retried write then adds the card back. A retried command should go out again before anything queued after it.

Today the timeout path rebuilds the packet into a 0x00 0xBB SystemID frame and feeds it back through the normal queueing. Only SendCommand (0x54) with subcommand 2 or 5, and online-authorization replies (0x86), are inserted at the front of _commands. Everything else, retries included, is appended with Add, though the comment near the rebuild says a retry goes to the front of the print queue. So with a set of card 1,2,3,4 followed by a delete of the same card, a timed-out set ends up behind the delete. That reverses the intended final state.

The fix is to also insert at index 0 whenever attempt > 0, both for SendCommand and for the general case, and to update the two comments. Moving only card commands would be narrower, but any retry has the same ordering problem, so I apply the rule to all of them. The test queues SetCardSmart and then DeleteCardSmart for the same card, times out the first card packet it fetches, and then asserts that the next two card packets are set and then delete. It skips unrelated packets by polling a few times.